In the tag constraint rules, the helper that combines several alternative constraints is named as if every constraint must hold. It actually accepts any one of them. The TR tag check's parent rule therefore reads as requiring all four parent roles at once. The helper's name should state its real meaning so such rules are read correctly.

The base class exposes a static helper, AllOf, which builds an empty ConstraintSet and calls Or with the given constraint sets. Its behaviour is disjunction, so the name says the opposite of what it does. TRTagCheck passes four parent constraints to it (Grade12, Grade16, Grade17, Grade18). As written, that looks like a TR must have all four parents, which no element can. The intent is plainly that any one of those parents is acceptable, and that is what Or already gives.

I'll rename the helper to AnyOf and leave its body alone, since the logic is right and only the label misleads. Changing Or to And would match the old name but break the check. Every caller has to move to the new name. TRTagCheck is one, and other rules may use it too, so I still need to search for them. A test should confirm that a TR under each single listed parent passes and that a TR under some other parent fails.